A summary QC check of a file that sits in its correct discipline folder is still treated as out of folder by the later reporting code. So a fully compliant file does not get the normal result, such as "Compliance: 100%" with the number of elements scanned. Summary checks should report folder placement as accurately as detailed ones.

Right now the folder check runs in both modes but is stored in two different places. In detailed mode, fileInCorrectFolder is forced True so the file is always scanned, and the real result from Files.IsFileInCorrectDirectory goes into isFileInCorrectFolderDetail. In summary mode the result goes only into fileInCorrectFolder, and isFileInCorrectFolderDetail stays False. Later code that reads isFileInCorrectFolderDetail probably builds the report from it. A summary run on a file in the right folder therefore looks like a misplaced file, which likely changes the message for a clean file.

The simplest fix is to copy the summary result into isFileInCorrectFolderDetail as well. That keeps one variable that always holds the real folder status, while fileInCorrectFolder still decides whether a summary scan happens. I'd rather not change the readers to check the mode, because every use would need to know about it. I also need to update the comment so it says this.

A test should run QCQuick in summary mode on a clean file inside the roadway folder. It should expect "Compliance: 100%" followed by "Number of Elements Scanned: 1". The existing 50% and 75% cases should still pass.